The "FunctionWellhead" flag on this component never turns on when an onshore well feeds the vapouriser. It is checked against a component type that does not match how wells are typed now. Wells linked inbound should set the flag, both when it is first set up and whenever it is read later.

Today the code sets the "FunctionWellhead" property to true if any of the vapouriser's inbound links has ComponentType equal to ComponentType.QWellComponent. The loop stops at the first hit. This runs in two places. One is the initial setup, which the comment says is repeated on every read. The other is the getter, which first resets the flag to false and then scans again. Onshore wells are identified by ComponentType.ONSHOREWELL, and sibling components that compute the same flag are being moved to that value. So the QWellComponent comparison probably never matches, and the flag stays false.

I'm replacing the comparison with ComponentType.ONSHOREWELL in both places so the setup and the getter stay in agreement. I'm keeping the reset-then-scan structure and the early break. With no inbound links, or none of that type, the flag should still be false. A test should link an onshore well inbound and expect true. It should then link only other component types and expect false. It should also add the well after construction and check that reading the flag picks it up.